The elevated admin subprocess of the update manager runs whatever program a client sends over its named pipe. It should run only installers waiting in the current project's Updates folder and refuse anything else, while still returning an exit code. It should also read only the expected process description from the pipe. Separately, ending the RzSynapse processes should not stop partway when one has already exited.

Right now the kill loop calls process.Kill() on every process whose name starts with "RzSynapse", with nothing catching around it. If one exits between enumeration and the kill, the exception leaves the loop and the remaining processes are never ended. I'll catch around each Kill, log the message at debug level, and carry on. In the admin loop, a plain BinaryFormatter deserializes whatever type arrives and casts it to RzProcess. Then, when RunElevated is set, Process.Start runs rp.FileName with no check on where it lives. The started process is never disposed either.

I'll give the formatter a SerializationBinder, RzProcessBinder next to RzProcess, that maps only RzProcess's full name and throws on any other type. The sending side should set the same binder so both ends agree. Before starting, I'll compare Path.GetFullPath(rp.FileName) against the full Updates folder path plus a directory separator. The separator keeps a sibling folder whose name merely begins with "Updates" from matching, and GetFullPath resolves ".." segments. A rejected path throws UnauthorizedAccessException inside the existing try, so the ex3 handler probably reports it the same way as a failed start. The test expects -1 there. I'll dispose prog after reading its exit code, and dispose the restart window and its form elsewhere. The test should check three things: an installer in Updates returns its exit code, a non-program returns -1, and a script outside Updates returns -1 and never runs, which its marker file not being created shows.